The Lists screen misbehaves in two cases. When a list type has no items, the load tries to select a first row that does not exist. The grid also lets users create blank rows directly in it. New items should come only from Add New, and empty lists should load cleanly.

When a list type is loaded, the code binds a DataView filtered on deleted=false and sorted by the name column. It enables the menus and then sets dgListItems.CurrentRowIndex to 0 with no check. For a list type with no live rows, such as a fresh data set or one where every item is soft-deleted, there is no row 0, so that assignment is wrong. Guarding it on dataView.Count > 0 is simpler than wrapping it in a catch. The DataView also has its default AllowNew behaviour, which lets the grid append its own blank row. That row would skip the name prompt and the duplicate-name check, so I set AllowNew to false on the view and leave Add New as the only path.

A test should load an empty list type, add, rename and delete items through the menus, and check that the visible names match the filtered view with no stray rows.